The platform checks in PdfConstants have names like `_pQD()`, `_lzD()`, `_mGH` and `_Hbd`. Nothing about them tells a reader what they test. In the symmetric-algorithm factory, a reader cannot tell that the CNG classes (`CngAes`, `TripleDesAlgorithm`, `CngAesGcm`) are chosen only on Windows unless they open the constant. We want these checks to have names that say what they mean, and every call site to use those names. Behavior stays exactly the same.

Today the factory lowercases `algname` and gates three things behind `PdfConstants._pQD()`: the choice of `CngAes` over `Aes.Create()`, the choice of `TripleDesAlgorithm` over `TripleDES.Create()`, and creating `CngAesGcm` at all. The comment above the AES branch even mentions `_pQD()` by name. Another file has `CngSymmetricProvider` throw "CNG implementation is only applicable on Windows." when that same call returns false, so the check is evidently the Windows test. I'm renaming it to `RunningOnWindows()`. While I'm at it I'm also giving `_lzD()` the name `RunningOnMacOS()`, `_mGH` the name `FipsEnabled` and `_Hbd` the name `PlatformApiEnabled`. The FIPS name follows from the "PBKDF1 is not supported in FIPS mode" message beside it.

This is a straight rename, not a refactor. I'm leaving the conditions alone: the CFB feedback-size tests, the XTS/GCTR/zero-padding cases, and the "aes-gcm" path that falls through to the "not supported" exception off Windows. The rename has to reach every caller, including the HMAC factory, the DNS resolver, the certificate-store code and the certificate-chain lookup. Other files also use the names `_hGh` and `_coE`; they become `ErrorNotAvailable` and `CrLfText`, and I'll apply those with the same care. Any caller I miss will fail to compile, so the build itself catches gaps. A test only needs to pin down that the existing selection still holds. On Windows, AES with zero padding should yield `CngAes` and AES-CBC with PKCS7 the platform `Aes`. Off Windows, "aes-gcm" should still throw `CryptographicException`.